The subscribe and unsubscribe code for the StoreDriverData and UnlockDriverData events is hard to follow. Its loop variables are named after the handler type with 1 and 2 tacked on, so a reader cannot tell which is the value just read, which is the snapshot and which is the new combined handler. Each call also carries an explicit cast to System.Delegate that does nothing. I want these accessors to read clearly, so the lock-free retry logic can be reviewed and kept correct. Behaviour must not change: concurrent subscriptions still must not be lost, and events must fire as before.

Each accessor, add and remove, for both events runs a compare-and-swap loop. It reads the backing field (m_storeDriverData or m_unlockDriverData) into one local and copies that into a second local as the snapshot. It builds a third local with Delegate.Combine or Delegate.Remove and then calls Interlocked.CompareExchange to install it only if the field still holds the snapshot. CompareExchange returns what it found, and the loop repeats while that differs from the snapshot. The logic is sound, and the comments above each accessor already explain it. The trouble is the naming. storeDriverDataEventHandler, storeDriverDataEventHandler1 and storeDriverDataEventHandler2 give no hint of their roles, so anyone checking the loop has to trace the assignments to see which is which. The same holds for the three unlock locals.

I will rename the three roles current, snapshot and updated, and use the same names in all four accessors. "current" is what was last read from the field, either at entry or as CompareExchange's return value. "snapshot" is the value the new delegate is built from and the comparand for the swap. "updated" is the combined or reduced delegate. With those names the exit condition reads almost like its comment: stop once the field held our snapshot. I will also drop the (System.Delegate) cast on value. The value is already a delegate type, so it converts implicitly to Delegate for Combine and Remove, and the cast only adds noise.

I considered going further. One option is to replace these hand-written accessors with field-like events, which the compiler implements with much the same loop. Another is to put a lock around the field. Either would change more than I want here. Other code in the class probably raises these events through the fields directly, and a field-like event would change how that field is declared and reached. A lock would be a real behaviour change to code that works. A rename keeps the compiled behaviour identical and still meets the goal.

There is one detail I must not disturb: the (object) casts in the while conditions. Delegate types overload ==, which compares invocation lists rather than identity. The loop needs reference identity with what CompareExchange returned, so I keep the object casts exactly as they are. Null handling stays the same. A null value or a null field passes through Combine and Remove without special casing, and Remove on a handler that was never added returns the snapshot unchanged, so the swap succeeds and nothing happens. The generic CompareExchange calls with explicit type arguments also stay as they are.

The same cleanup belongs in the neighbouring files, so the naming is consistent across the driver. The form with the RequestDriverResponse event keeps its backing field in a field called cc, which I will rename m_requestDriverResponse everywhere it is read or passed by ref. That includes the two places that invoke it under a null check and the summary comment that names the field. In the configuration comparison, the out variable grr becomes differences. That loop compares with != on DriverRequest without object casts. It is worth a look, but I will leave it alone in this pass.

Because nothing should change at runtime, the test should be a concurrency check rather than a new behaviour. Many threads subscribe distinct handlers to StoreDriverData and UnlockDriverData at once. Raising the event should then call every handler exactly once, and after concurrent unsubscription the field should be null. A single-threaded check should confirm that removing a never-added handler leaves existing subscribers intact. The existing driver tests that raise these events should pass without modification.